The helper that resolves a name to IP addresses is called GetLocalIPs, and its parameter is called domainControllerName. Both names are misleading. The method does not read the local machine's network adapters. It resolves any host name through DNS. Callers pass it the local machine's fully qualified name as well as domain controller names. The helper and its parameter should be renamed so they say what the method actually does. This should make the local-address exclusion logic easier to follow and avoid future misuse.

GetLocalIPs returns Dns.GetHostAddresses for whatever string it receives, as a list. Its own comment says the addresses come from DNS resolution of the name, not from the NICs, and that it throws if the name does not resolve. Two callers build primaryIPList by passing Environment.MachineName plus "." plus the current domain name. That list is the set of addresses treated as the local machine. The loop that builds DomainControllerInfo passes domainController.Name and then drops IPv4-mapped IPv6 addresses. So "Local" fits only one use, and the parameter name domainControllerName fits only the other. A reader can reasonably assume the helper enumerates local interfaces, and that misreads how the skip list is formed.

I am renaming the method to GetHostIPs and the parameter to hostName. The body stays a single Dns.GetHostAddresses call. I considered splitting it into a local-IP variant and a DC variant, or making the local case actually read the NICs. Either would change which addresses end up in primaryIPList, so a controller might no longer be recognised as the local machine. That is a behaviour change, not a naming fix, and I am deliberately leaving it out. The exception on an unresolvable name and the list ordering from DNS also stay the same.

The three call sites in this file move to the new name. The method is public static, so anything else referencing GetLocalIPs would break. That is probably nothing, but it still needs a search across the project. This is a pure rename, so a test only needs to confirm that GetHostIPs returns the same addresses as Dns.GetHostAddresses for a given name and still throws for an unresolvable one.